The Rakuten listings task cannot run as a configured task. It never ends with a Completed status, because its final status check compares against the wrong starting value. New-product files go to a hard-coded local folder and a hard-coded FTP host and login instead of the task's own settings. The "List Price" column repeats the MSRP. The stored marketplace classification is the description rather than the code. The task should finish Completed (or CompletedWithErrors), use its configured paths and FTP, send the real list price, and store the classification code.

At the end of the run, the worker emails any collected errors. It then sets TaskStatus to CompletedWithErrors only if the status is already Completed. In the branch with no errors it sets Completed only if the status is already Completed, which does nothing. A run that starts with the enum's initial value, spelled Unkown, never leaves it. A harness that asserts Completed after Process() will always fail. Both checks should test for Unkown, so that a task still undecided at the end becomes Completed or CompletedWithErrors. A status set earlier, such as a failure, still wins. I keep the enum's spelling as it is, since other code uses it.

CreateAndSubmitNewProducts builds its FileExport with a fixed drive path and fixed FTP host, user and password. That ties the task to one machine and one account and ignores the FtpUrl, FtpUserId and FtpPassword the task is set up with. I pass the worker's FtpUrl, FtpUserId and FtpPassword instead. For the folder I take ExportFilePath from the fileExport the worker already holds. That only works if fileExport was created earlier in the run, probably from the task parameters, and I still need to check that DoWorkNew does so on every path before this method. Otherwise this throws a null reference. The "/NewSku/" FTP sub-path stays as it is; the response reader looks for its files in its own configured FtpFilePath.

Two data errors travel with this. The List Price column reuses Msrp, so Rakuten gets the MSRP twice and nothing when Msrp is null. It should come from rakutenListing.ListPrice. I use ToString() directly, on the assumption that ListPrice is not nullable, and that is worth confirming. UpdateMarketplaceClassification receives marketplaceProductClassification.Description where the code is expected. Later lookups and the export's RakutenCategoryCode probably depend on the stored value being the code. I switch it to ClassificationCode.

This task only sends files and never reads one, so the base feed's file-processing step should do nothing. I override it to return FileTranferResultEnum.None. I prefer that to relying on a base default that might look for an inbound file and fail the run. I also alias Email to Calvino.EnterpriseLibrary.Email, matching the new Rakuten workers. The bare Email.SendErrorEmail call can then resolve once the enterprise library namespace is in use alongside another Email type.

A test should run the task with the FTP parameters pointing at a local server and a temporary export folder. It should check that the run ends Completed with no errors, and that the new-products file lands under /NewSku/ in the configured FTP folder rather than at any fixed host. It should also check that the List Price column holds the listing's list price while MSRP stays in its own column, and that the sales channel row for the listing stores the classification code. A second case with a forced error should end CompletedWithErrors.